Several small methods in the HART code hold a value in a one-use local variable, often named vaguely like `x` or `temp`, only to pass or return it on the next line. This adds noise without aiding clarity. Please tidy these spots so they read directly. Behaviour must not change: default-value fallback, unit description lookup, and the "?" result stay exactly as now.

GetFormmatedValue(string) stores the result of the parameterless overload in `temp`, then picks between it and defaultReturnValue with an explicit null comparison. That is exactly what the null-coalescing operator does, so I can return the overload's result ?? defaultReturnValue. The overload is still called once, and only null triggers the default, which keeps the "3 (?)" case as the comment describes. In the unit-description method, each branch copies `this.unitCode.Value` (and `this.classificationCode.Value`) into locals that shadow the fields' names. The HasValue checks already guard these reads, so I can pass the `.Value` expressions straight to EngineeringUnitManager.GetEngineeringUnitDescription. The branch order and the final "?" return stay the same.

The same pattern appears in the Add and AddEngineeringUnit helpers elsewhere, where `x` holds a new EngineeringUnit or DeviceVariableClassification. I'll inline those too. Tests should check that a null value gives the default, that a value with an unknown unit gives a non-default string, and that a missing unit code gives "?".